The GNSS quality dialog handles the elevation mask badly whenever the app's angle unit is not plain degrees. Under DMS, the default unit, or degree-minute, the mask is shown in those notations but parsed as a plain number. Typing "15" should simply mean a 15° mask. Saving also briefly rewrites the app-wide angle unit for radians. The mask should be shown and entered in gons or mils when one of those is chosen, and as decimal degrees otherwise. It should be stored in degrees without touching the global unit setting.

Both constructors of GNSSQualityDialog copy `UnitManager.angleunit` into `angle`, and only RADIANS is swapped for DECIMALDEGREE. So under DMS or degree-minute the dialog keeps a sexagesimal unit for a value the user types into a plain number field. On apply, the text is parsed with `Convert.ToDouble` and passed to the one-argument `SolvarixUnits.ConvertToDegree`, which reads the global unit. To get radians read as degrees, the code switches the global unit to DECIMALDEGREE and switches it back afterwards. The display and the parse can disagree with each other. If the conversion throws between the switch and the restore, the app stays in decimal degrees. That state mutation is the real hazard.

My fix inverts the constructor test. Only GONS and MILS keep their own unit in the dialog, and everything else becomes DECIMALDEGREE. A mask of a few degrees reads naturally as a decimal number, and DMS input would need its own parsing for no benefit. I then convert with `ConvertToDegree(threshold, angle)`, so the value is read in exactly the unit the dialog uses. The unit-carrier dance goes away, and the global unit is never written. I still need to confirm that the two-argument overload in Brimeto.Solvarix.Mathematics behaves like the one-argument one for GONS and MILS. The constructor's summary comment also has to describe the new rule.

The range check and the toast after conversion stay as they are. I still need to check that the code which fills the edit text formats the stored mask with `angle` as well. Otherwise a degree-minute user would see one notation and save another. A test should run under the default DMS unit (AngleUnit 3), type 15 into the mask, apply, and assert that the stored elevation is exactly 15 and the AngleUnit setting is unchanged.